A project that contains the library's not-equal compare block (NE on the palette) can be saved, but it does not open again. On load, the element's FB type is not recognised, and the open fails with the localized "FB not supported" message. Users lose work built with this block. A saved not-equal compare should come back as a compare element of the same type, and opening it should produce no messages.

The compare family shares one store model. When the model is read back, ElementTranslator switches on its FbType. SEL goes to ElementSEL.FromSnapshot. S5, S7, RP, EQ and GT go to ElementCompare.FromSnapshot. Any other type throws NotSupportedException with the Resources.FbNotSupported text. FB.NotEqual is missing from that list, so a saved not-equal compare falls into the throwing arm. ElementCompare keeps its own FbType in the snapshot, so the cleanest fix is to add NotEqual to the ElementCompare arm. The doc comment that lists the compare types needs the same update. A separate element class or a separate branch would only duplicate what ElementCompare already does. The save side probably already writes NotEqual into the shared model, since the failure happens on read. That is worth a quick check, though.

The test should cover the full round trip as a user does it, not the translator alone. I run MainWindow with the save-file dialog rebound to a temp path and join the ST module, which probably provides the NE palette entry. Then I create a new project, place NE from the palette, save, and reopen the same file. Two things get asserted: MainWindow.Messages is empty, so no FbNotSupported message appears, and the one ElementCompare on the active layer has TypeFB equal to FB.NotEqual. The second check confirms the type survives and is not swapped for another compare.